The private field and constructor parameter in FinderClientUpdate are misspelled "susupend". The same kind of typo appears elsewhere, such as "isntanceLock" in FromIDModules. These misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

FinderClientUpdate takes a bool that decides whether the update suspends the client's find. When it is true, the constructor increments client.suspend and calls EndFind on the first suspension. The disposal path later decrements client.suspend and, on the last suspension, restarts the find. Both the parameter and the backing field are spelled "susupend". That sits awkwardly next to client.suspend and breaks searches for "suspend". I am renaming both to suspend in the declaration, the constructor signature, the assignment, and the two checks. The parameter and the field keep the same name, so the assignment has to stay qualified as this.suspend. The references to client.suspend are qualified by client and never touch the class's own field, so they cannot collide with it.

The class is private, so the parameter name is probably not used by named arguments outside this file. I would still search for named-argument calls to be sure. I am fixing the same sort of typo in FromIDModules, renaming isntanceLock to instanceLock where it is declared and where it is locked. No behaviour changes. Any tests of suspend nesting and find restarting should still pass and do not need new cases.